When I adjust a sync point, the player does nothing on its own. To judge the new position I have to start playback by hand, and it runs off past the area I'm tuning. Entering sync point adjustment should loop playback over the range the scrubber keeps around the point. Leaving it should pause and restore the playback range and loop setting I had before.

Today Scrubber_OnModeChanged does only one thing. When the scrubber leaves the trim modes and Scrubber.Trim is false, it clears mViewModel.MediaTimeRange so a trim no longer limits playback. SYNC_POINT_ADJUST gets no special handling, so the view model keeps whatever range, loop flag and status it had. I want entering that mode to set MediaTimeRange to (Scrubber.TrimStartUs, Scrubber.TrimEndUs), turn Loop on and set Status to PLAYING. The scrubber probably keeps those trim bounds around the point being adjusted, but I need to confirm it fills them in before it raises the mode change. Then the effect of each nudge shows up right away in the loop. I'm not reusing the existing trim-clearing path, because that only ever sets the range to null. It would lose a user-defined range and leave Loop forced on.

So I need to save the previous range and loop together in one nullable field, captured at the moment of entry. On any later mode change, if that field is set, I restore both values, clear the field and call PausePlayback. After that the existing trim check still runs as it does now. If the mode goes from SYNC_POINT_ADJUST straight into a trim mode, the restored range is kept, because Scrubber.Trim is true. If it goes to a non-trim mode, the restored range is dropped, which matches current behaviour. One open question is whether the event can fire twice for SYNC_POINT_ADJUST. If it does, the second call would save the adjust range over the real one. Tests should cover several things. Entering starts a looping play over the trim bounds. Leaving restores the exact earlier range and loop, including a null range, and pauses. A normal mode change with nothing saved neither pauses nor changes loop.